Code all over the UI reaches player data through the long generic form SingletonBase<PlayerData>.Instance, and likewise for LanguageData, CarData and RoleData. It is noisy and hard to read. Everyone should use the short PlayerData.Instance form instead, with no change in behaviour.

NamePanel reads and writes the player name through SingletonBase<PlayerData>.Instance. Show offers a random name when the stored one is empty or equals the default "骑手". ConfirmOnClick writes back the trimmed text. The same long form appears in MainPanel, CarUpgradePanel, InfoBar and the car-select items. It hides intent and makes lines like the percent seeding in MainPanel hard to scan. The plan is to refer to each data class's own static Instance, that is PlayerData.Instance, LanguageData.Instance, CarData.Instance and RoleData.Instance. I am not adding a local alias or a wrapper, because the short form is already what a reader expects.

This only works if PlayerData.Instance resolves to the same object as SingletonBase<PlayerData>.Instance. It probably does, since Instance is a static member inherited from SingletonBase, but I need to check the base class. No data class should define its own Instance, which would shadow the base one. No logic changes: the "骑手" check, the Trim and the panel flow stay the same. A quick test should confirm the name still saves and the default name still gets a random one. Every call site in the project has to switch at once, so I should search for any leftovers.